The chart's text style object exposes ClipText and WrapText, and setting them appears to control whether text is clipped or wrapped. They seem to change nothing in rendering, which misleads users. Drop these dead options so the public surface only offers settings that take effect.

Today the style class exposes ClipText, default true, and WrapText, default false. Each setter stores a value in a private field and calls UpdateParentProperty, and both carry NotifyParentProperty so a change to them notifies the parent property. I believe no rendering path reads clipText or wrapText, so users can set them with no visible effect. The neighbouring appearance classes have the same problem: the Gantt column indices and ChartTextFont are being dropped for the same reason. Wiring real clipping and wrapping into the text drawing would be a larger feature I am not asked for, so I remove the properties instead.

The backing fields and any field initialisers have to go as well. Any ShouldSerialize or Reset logic that mentions them needs trimming, and so do copy or clone code, serializers and samples, which still need a look. Removing public properties breaks callers and saved designer code that set them, so release notes should say so. A test should confirm the type no longer exposes ClipText or WrapText and that HorizontalAlign still keeps its StringAlignment.Near default.